The joint-bidding input panel in the bid response view no longer builds. The CtrlJointInput control now takes and returns the InventService joint user model, but this view still passes and expects its own JointUserInfo model. The view must compile and round-trip department name and org code again.

CreateJointInputControl currently hands a JointUserInfo.JointUserListModel straight to CtrlJointInput.InitJoint. The collector method turns each control's GetJointUserListModel() result into the list it returns, and it treats that result as the view's own type. CtrlJointInput, which I'll reference through the InventInfo controls namespace, works with WELRITEC.InventService.Model.JointUserListModel, so neither direction type-checks. I could change the view and its callers to use the InventService model throughout, but that would ripple into whatever consumes JointUserInfo. Instead I'll map at this boundary. In CreateJointInputControl I'll build the InventService model from DepartName and OrgCode. In the collector I'll map back the other way.

The only fields I carry over are DepartName and OrgCode. If either model has other fields that matter, they need a check. The control can return null, so the mapping has to pass null through, and the existing Where filter still drops those entries. A test should give a control a model and confirm that both fields come back unchanged, and that empty controls are excluded.